Nothing checks what happens when a viewer leaves live TV playing for hours. The player should show an "Are you still watching?" prompt, and choosing to continue should return to the player with the dialog gone. A test should cover this so the behaviour cannot regress unnoticed.

The play tests already drive a signed-in host with text commands such as "tap Skyward Bound", and they assert on the rendered activity, fragment and dialog dump. There is probably no scenario yet that leaves playback running long enough to trigger the idle prompt. I'll add one that taps Skyward Bound, starts watchButton, checks that PlayerActivity with PlayTVPlayerViewModel is up, and then moves the clock forward with "advance 10801". That is one past 10800 seconds, so three hours, and I'm assuming the threshold is reached at or just before that point. I still need to confirm the real timeout value in the player code, and that the advance command counts in seconds.

The test should pin down three things. First, a DialogPromptView fragment backed by DialogPromptViewModel appears. Second, the existing Dialog helper shows a TextView with the exact question "Are you still watching?". Third, tapping "Continue watching" goes back to PlayerActivity with no PhxDialog left in the dump. This only adds a test and changes no production code.